Unsubscribing from candle (time-frame) market data misbehaves today. It fires a fresh history request, and it never drops the symbol's live last-bar registration, so bars keep arriving after the caller has unsubscribed. An unsubscribe should request nothing and should stop live bar updates.

In the `MarketDataTypes.CandleTimeFrame` branch, `PostCommand(Commands.GetHistoryBars)` runs unconditionally, so an unsubscribe message also requests history. The guard `if (!msg.IsSubscribe || msg.To != null) break;` then stops every unsubscribe before it reaches the code below, which looks up `sid.SecurityCode` in `_secs` and manages live last-bar registration. The result is that an unsubscribe does wasted work and never undoes the registration.

I will post the history command only when `msg.IsSubscribe` is true. I will narrow the early exit to subscribes that have an end date, so an unsubscribe falls through to the `_secs` lookup. An open-ended subscribe still fetches history and registers live bars, and a bounded range still stops after history. That lower block now sees unsubscribes, so I still need to check that it branches on `IsSubscribe` and actually removes the registration rather than adding it again. I also need to check what happens when the symbol is missing from `_secs`.

Tests should cover three cases. An unsubscribe posts no `GetHistoryBars` and clears live-bar registration. An open-ended subscribe still gets both history and live bars. A subscribe with `To` set gets history only.